The code that builds the send view's control tree and wires its event handlers is very hard to follow. The builder method and most of the handlers it attaches have unreadable single-glyph names. Several distinct handlers share one name and differ only by delegate type. A reader cannot tell which method runs for a pointer press, the back button, the playlist-only upload button or the export button without tracing overloads. The handlers should have descriptive names so the wiring is obvious. Runtime behaviour must not change: the same handlers, routing and layout as today.

Right now the static method that constructs the SendView tree is named 뙍. It creates the root grid, the canvas, the program DataGrid and the bottom buttons, and it attaches handlers on the view that are also mostly named 뙍. The pointer-pressed handler on rootGrid, canvas and programGrid, the SelectionChanged handler on programGrid, and the back button's Click handler all refer to view.뙍. The compiler picks among overloads by the delegate each event expects. The upload and export buttons use two more glyph names, 똜 and 뙇. Nothing here is broken. The trouble is that the names carry no meaning, and one name covers several unrelated jobs.

The fix is to rename, not restructure. The builder becomes BuildTree. The pointer-pressed overload, wired to rootGrid, canvas and programGrid, becomes OnPointerPressedOutside. The back button's handler becomes Back_Click, the upload button's becomes UploadOnly_Click, and the export button's becomes Export_Click. I could split the tree builder into smaller methods or move the wiring into markup, since the comments already read like a description of a layout. That would change far more code and risk moving the registration and name-scope ordering the doc comment depends on: every control is registered before the scope is completed. Renaming keeps each AddHandler call, routing value, size and alignment exactly as it is, so the change is easy to review.

I leave the SelectionChanged handler on programGrid as view.뙍 for now. Once the pointer and click overloads are renamed, that should probably be the only 뙍 overload left on the view that this builder uses. I still need to check that SendView has no other 뙍 overloads that would now match the SelectionChanged delegate instead. The programGrid comment notes that presses inside it also bubble to rootGrid, so the pointer handler can run twice for one press. The rename neither fixes nor changes that. If it needs fixing, that is a separate piece of work.

The SendView class itself has to change at the same time. Its handler methods need the new names, and whatever calls the builder must call BuildTree, otherwise the build breaks. The same cleanup goes on elsewhere. In a plan-list template the tapped handler becomes PlanCard_Tapped. In SettingsView the controller calls become GetSettings, BeginWork, EndWork, ChooseRecordingDevice, CanSignInToSiae and SiaeEmail. Those calls have to line up with renames on the controller and settings types, which still needs a look. One comment in the plan-list template still mentions 뙍 by name and should probably be updated to match.

One edge case: overload resolution could quietly bind to a different method if two candidates share a signature. After each rename, each AddHandler call should resolve to exactly one method with the expected arguments: PointerPressedEventArgs for the three press registrations and RoutedEventArgs for the button clicks. I also need to make sure no reflection or string-based lookup depends on the old names. Handlers attached by name from markup would be the likely case.

Testing should pin down behaviour, not names. A headless UI test should build the view and check three things. A press on the canvas's empty, transparent area reaches OnPointerPressedOutside. Clicks on the back, upload and export buttons run their own handlers and no others. Selecting a row in programGrid still fires the selection handler. Checking the registered control names against the name scope would confirm the registration order is unchanged.